The APK extraction reader tracks the byte count returned by each read in a `long`, even though reads only ever return an `int`. This forces `(int)` casts wherever that count is used as a loop step or passed to `Take`. The reads also pass hard-coded sizes of 4 and 2 that just repeat the sizes of the buffers they fill. Please tidy this so the count matches the read's return type and each read size comes from its buffer. Extraction behaviour must not change.

Right now `length` is declared as `long`, but every value it holds comes from `Read`, which probably returns `int` like a normal stream read. The only places `length` matters are in the contents loop, where it is the step `x += (int)length`, the `length <= 0` check, and `buffer.Take((int)length)`. The step and the `Take` need a cast back to `int`. Elsewhere it is assigned and never used. Declaring it `int` removes the widening and both casts. No value can be lost, because a read into a 2- or 4-byte buffer never returns more than 4. I should still check that `Read` really returns `int`, so the plain assignment compiles.

The literal counts 4 and 2 match `headerBuffer = new byte[4]` and `buffer = new byte[2]` exactly. Using `headerBuffer.Length` and `buffer.Length` keeps the sizes in one place. If a buffer size ever changes, the reads follow it. The surrounding loops already iterate over `headerBuffer.Length`, so this also makes the file consistent. The contents loop's `Math.Min(2, contentslength - x)` becomes `Math.Min(buffer.Length, ...)`, which is the same value today. That assumes `contentslength` is an `int`, and it needs to be for `Math.Min` to pick the int overload and for `x < contentslength` to compare cleanly. I'll confirm its declaration.

I'm not touching the logic. The `length <= 0` check still marks `_APKFile.corruptFile` and stops the iterator. The filename and field loops still test `buffer[0]` and `buffer[1]` for the zero terminator. A regression test should extract a known APK, including a file whose content length is odd so the last read is short. It should check that the yielded byte arrays are unchanged, and that a truncated input still sets `corruptFile`.